When the host restarts mid-configuration of the ThermoDigit meter, nothing checks that the user gets back what they entered. The text colour chosen earlier should show again, and the host should then walk on to the splash page with no action pending. Without a check, a regression that loses the choice or stalls would go unnoticed.

The ThermoDigit tests cover the colour page and show that the splash timer runs once. None of them restart the host after the user has moved through several pages. In the sibling suites (ThermocoupleThermo, TankLevel2, PortraitDualBar, Battery and others) I am adding the same kind of restart check. So this suite needs one too, shaped to its own flow. It takes four Next steps from the colour page, and a restart should settle on splash, not textmeter or scalemeter.

The test sets selcol to red and calls set_textcolour on label_max, so the colour goes through the real handler rather than being written straight into globals. It then steps forward four times and calls host.Restart. After that it asserts three things. There is exactly one MDI child again, and its label_max ForeColor is red, compared by ToArgb. After pumping about 4000 ms the only child is a splash. Finally, globalclass.actionFlag is back to 0. The pump length is a guess at how long the replay takes to reach splash, and it may need tuning if the test turns out flaky.